When an export fails partway and the error is passed up, the download routine leaves things behind. The temporary failure-processing and dialog handlers stay attached to Revit, and the global developer command is never stopped. That only happens in the normal path after every object has been processed. After a failed export, later work in the same session therefore still runs through export-time failure and dialog handling, with the global command apparently still active. The fix should guarantee this cleanup on every exit from the loop, successful or not. The signal should still be marked done only on success.

Right now the routine walks `mSignal.Objects` and builds each object through `RevitObjectFactory.MakeRevitObject`. For `kGenerateExport` it first resets `generateExportTools.mDontAllowQuit` and subscribes `TemporaryFailureProcessor` and `TemporaryDialogBoxShowingManager`. The handlers are removed and re-added on each pass, so there is only ever one subscription. Each object has its own try/catch/finally. For exports, both `BACFileToRecentException` and the general `Exception` are rethrown instead of shown in a `MessageBox`, because a modal box would block Revit. The per-object finally still sends `requestexportfinished`. After the loop, the code unsubscribes both handlers, calls `DeveloperTools.StopGlobalCommand()`, and then calls `mSignal.Done("")`.

That tail is the problem. A rethrow during an export runs the per-object finally, then leaves the loop and the method. The unsubscription and `StopGlobalCommand` sit after the loop with nothing to protect them, so they never run. The Revit application keeps the temporary failure processor and dialog manager attached. Later operations probably get export-specific failure and dialog handling they never asked for, and the global command stays open. The existing comment even says this: an export exception skips both.

I'll wrap the whole `foreach` in an outer try and move the unsubscription and `StopGlobalCommand()` into its finally. I considered adding the cleanup to each inner catch before the `throw`. That would repeat code in two catch blocks and still miss any exception thrown outside them. A catch-all at the outer level that swallows the error would be wrong too. The rethrow is on purpose, so the caller can report the failure. My guess is the task processor answers the signal through something like `OnFailure`, but I still need to check that. The outer try therefore gets only a finally, and the exception still leaves the method.

`mSignal.Done("")` and `stopWatch.Stop()` stay after the outer finally, so they still run only when the loop completes. If I put `Done` in the finally, a failed export would be marked done and then also reported as failed. Whoever handles the rethrown exception is presumably responsible for answering the signal in that case.

A few edge cases. The handler removal keeps its guard: `kGenerateExport` and a non-null `generateExportTools`. Unsubscribing a delegate that was never added does nothing, so it is harmless if the failure comes before the first subscription. `StopGlobalCommand()` now runs on every exit, including non-export downloads that fail with something the inner catches don't handle. I believe that matches the intent, but I should check that it tolerates being called when no command was started. The export `continue` and the per-object `requestexportfinished` finally keep their behaviour, because they stay inside the loop. Nothing outside this method should need to change. The stale comment about exceptions skipping cleanup has to go.

A test should make an export object throw, for example a `BACFileToRecentException` from the export path's object creation. It should then check four things. The exception still comes out of the method. Both temporary handlers are detached from the application and UI application. `StopGlobalCommand` was called. `mSignal.Done` was not called. A second test should confirm that a fully successful export still detaches the handlers, stops the command and calls `Done` exactly once. A third should check that a non-export download whose object fails gets a message box and keeps going.